When the program runs on Mono, pressing F1 in the main window does nothing, because Mono's HelpProvider does not open a help file. F1 should open the help the same way Help > Contents does, so users get context help on every platform.

The main window relies on a HelpProvider for F1, and under Mono that provider opens no help file, so the key is effectively dead there. The Help > Contents menu handler already opens the help by calling OpenOnlineHelp(0). The simplest consistent fix is to intercept F1 myself by overriding ProcessCmdKey: when keyData equals Keys.F1 exactly, I call OpenOnlineHelp(0) and return True so nothing else handles the key. Every other key goes on to MyBase.ProcessCmdKey. Because the comparison is exact, modified combinations such as Shift+F1 pass through unchanged. On Windows this also replaces the provider's F1 behaviour, which is acceptable because the result matches the menu.

I prefer ProcessCmdKey over a KeyDown handler because it sees the key whatever control has focus, and I don't need KeyPreview. The options and drive properties dialogs need the same override. There, F1 should call Help.ShowHelp with their HelpProvider1.HelpNamespace. A test should check that F1 is reported as handled and that other keys still reach the base.